Building the assembly chart report has two problems. Products created in the back office after the plug-in has loaded are not found when charts are resolved, so the report fails until the host is restarted. And when the chart request for one product fails, the run does not end cleanly: the shared API token is not given back. The report should always see the current product list. A failed chart request should release the token and tell the caller, without an error, that the report cannot be built.

Right now `_allProducts` is a static readonly field filled from `EntityManager.INSTANCE.GetAll<Product>()` the first time `AssemblyChartProcessor` is touched. Its own comment says that later products are missed. When a chart item refers to one of them, the `First` lookup throws and the whole report aborts. I plan to turn the field into an expression-bodied property, so every access reads the host's current list. That makes the lookup run `GetAll` for each chart item, which costs something. A local snapshot taken once per `GetAsseblyCharts` call would be cheaper, and I may fall back to that if the host is slow. The property keeps every call site as it is, though. `First` still throws for a product the host truly lacks, and I leave that alone.

The second problem is a failed request. `GetAsseblyChartsByProductId` can return null, for example when there is no token. The next step then probably hits a null reference that ends in the catch, and so `RealeaseToken` is skipped. I want an explicit null check right after the request that releases the token and returns null. The method's contract is already "null means failure", so callers need no change.

The doc comment should stop promising a message box here. Error display belongs to the menu code, which will show `ex.Message` in a message box instead of swallowing it. The catch block in this method still needs a look so it matches. An exception that is not a null response still skips the release, and the comment should say so.

A test should pin down three things: a product added after first use resolves, a null chart response releases the token exactly once and returns null, and the normal path still releases the token at the end.